The interactive item type enum is being moved to new, descriptive names, such as Block, SecretStone, Coin and TreasureBox. ScenceInteractItem still refers to the old Box and Stone members. As a result the project won't compile, or the side-detection and model-loading rules won't apply to the right item types. Point this class at the new type names so behaviour stays the same as before.

ScenceInteractItem checks the item type in two places. In CalcSide it narrows topVsForward by 0.08 for Carriage and Box items, and only when the value is above 0.08. When building the model it skips InteractAssetManager.CreateItem for Stone items even if a resName resolves. The GameCommon.InteractItemType members are being renamed across the project. The other controllers have already moved: EnergyDetectControl and EnergyUpControl use Block where they used TYPE_MOVESCENCECUBE, and the magnet and coin controllers use Coin, SilverCoin and similar. So Box and Stone here no longer line up with the new set.

I'm mapping Box to Block and Stone to SecretStone and keeping everything else as it is. Carriage keeps its name. The 0.08 threshold, the ternary and the resList/modelId bounds check don't change. I'm choosing SecretStone because it's the stone-like item that should have no spawned model. That pairing is my reading of the rename, so I still need to check the enum and the config table to confirm that SecretStone is really the old Stone. A test should check that a Block's top/forward split is narrowed while types other than Block and Carriage aren't, and that a SecretStone gets no model even when its config has a resource name.